Several tests in the SharpReader test fixture depend on things outside the test run. The XML parsing test opens test.xml relative to whatever the current working directory happens to be. The asynchronous web request test goes out to a public internet site, returns before the download finishes, and so passes whether or not the request works. The tests also need to keep compiling now that FeedReader's constructor takes an argument. The wanted outcome is that these tests run the same way on any machine, with no network access and from any working directory.

Right now testXmlFile calls File.OpenRead("test.xml"), so the result depends on the runner's working directory. With NUnit that directory is often not the assembly folder, and the test then fails for a reason unrelated to parsing. I'll build the path from TestContext.CurrentContext.TestDirectory joined with a "data" folder and test.xml. The test file then has to be copied next to the test assembly under data, which probably needs a project or build change that I still have to check. The comment should say where the file is now expected.

The feed parsing tests construct FeedReader with no arguments. FeedReader's constructor now takes a parameter, so those calls no longer compile. These tests only use ReadFeed on a stream, so passing null is enough. I should confirm that ReadFeed never touches that argument. The RssFeed constructed with two nulls shows the same pattern already works here.

AsyncRequest is the weakest test. It points HttpWebRequest at an outside host and calls AsyncWebRequest.Get with WebRequestComplete and WebRequestException. It prints thread info and then returns, so nothing is ever asserted. The new core tests already serve feeds over loopback with CoreTestServer. I'll reuse it with a handler that sends "hello" and use server.BaseUrl as the request URL, with the server inside a using block so it closes afterwards. I'll add a ManualResetEvent field. WebRequestComplete sets it after it has echoed the response, and the test asserts WaitOne(10000) succeeded. That ten-second limit keeps a broken callback path from hanging the run.

There are edge cases. If WebRequestException fires, the event is never set, so the wait times out and the assertion fails with the message "request completed". That is the correct result for a loopback server that always answers. The event is an instance field, which is fine as long as NUnit gives each test a fresh fixture instance or only this test uses it. The test should pin down that the completion callback actually runs against the local server within the time limit. The file-based test should pin down that parsing works no matter which directory the runner starts in.